Many source files across the codebase carry using directives for namespaces they no longer reference. These clutter the headers, trigger analyzer warnings, and suggest dependencies that do not exist. The wanted outcome is for each file to import only what it actually uses, with behavior left unchanged.

This file sits among the report schedule code and imports Daldalio.Adaxes.CommandPipeline.Actions.PropertyValues, Daldalio.Adaxes.Globalization and Daldalio.Adaxes.Operations. As far as I can tell, nothing in it refers to a type from any of those three namespaces. The directives are probably left over from earlier edits that dropped the last use of each. Taking them out does not change what the file compiles to. The remaining imports stay as they are, including DisplayData, Directory.Serialization, the Interop namespaces and Reports.Schedule. I am not reordering anything, so the cleanup stays minimal and easy to review.

The same sweep touches many other files, each losing one or two dead imports, such as Utils.Diagnostics, WebCore and Adsi.ManagedWrappers. The one real risk is an extension method or attribute that only resolves through a removed namespace, so a dropped directive could break the build. Instead of adding a test, I will rely on a full solution build with the unused-using analyzer enabled to confirm nothing still depends on these imports.